The WebView2 controls behind the email body viewer and the autoreply text preview are both named DocumentViewerName222. The name says nothing about what each control shows, which makes the view models hard to read. They should get descriptive names that say what each one displays.

In the autoreply settings view model, the control captured in ViewLoaded is reached through DocumentViewerName222. ViewLoaded calls EnsureCoreWebView2Async on it, and the Text setter calls NavigateToString on it. The email view models use the same name for the message body viewer. There it navigates to the body file, prints through ShowPrintUI, and blanks itself with NavigateToString(" ") when the folder changes. One meaningless name used for two different purposes is the real problem. I'll name them by content: AutoreplayTextWebView here and EmailBodyWebView for the email user control. The "Autoreplay" spelling matches the existing class names, so I keep it.

This is a pure rename. The null-conditional in the Text setter stays, so Text can still change before ViewLoaded without touching the browser. Because the field is generated from XAML, the x:Name in EmailAutoreplaySettingsUC and in the email user control probably has to change at the same time, or the build breaks. I should also search for any remaining DocumentViewerName222 references. A build plus a manual check that the preview and print still work is enough to confirm it.